Building the auditorium scene duplicates the venue set-up: the auditorium calls the venue builder itself and then finds the environment root by its name, "Environment". Other venue scenes probably repeat the same steps. I want the auditorium built the same way as the other non-main venues, so that venue construction lives in one place and does not depend on a name-based scene search.

Right now BuildAuditorium takes no arguments. It calls BuildVenue, then uses GameObject.Find("Environment") to get the root before it removes PlayerSpawn and wires up the EmojiManager. Calling BuildVenue at the start of every scene builder and then searching by name is fragile: if the environment is renamed, or two objects share that name, the builder grabs the wrong root. The auditorium should use the shared path for venues other than the main one. I'll register it as a lambda that passes BuildAuditorium to BuildOtherVenue. BuildAuditorium will take the environment Transform as a parameter and do only the auditorium-specific work. BuildOtherVenue probably lives in another partial of Scenes, and I still need to check that it builds the venue and hands over the same environment root.

The ThirdPersonCamera using becomes unneeded here, which suggests the camera work this file used to touch has probably moved into the shared builder. Another file also drops a using, Photon.Realtime. A test should confirm that the built auditorium has no PlayerSpawn, still finds its EmojiManager under env, and has one environment root.